Player-versus-player fighting does nothing on the client today. When another player in the map asks me to fight, no question appears, and nothing is sent back. An accepted fight does not focus the opponent. The server's PK-point updates are dropped. The PK popup neither opens nor lets me pick a flag, and the server's flag changes are ignored. The whole PK flow should work end to end: asking, answering, accepting, PK points, and choosing and showing the flag. It should be pinned down by a combat test so it keeps working.

The socket handlers for PK are all empty bodies today. `PlayerAskPK`, `PlayerAcceptPK`, `AcceptActionPk`, `IgnoreActionPk`, `UpdateDiemTanAc` and `SetFlagId` do nothing, and `GameManager.UpdateDiemTanAc` is empty too. `PopupPk` has empty `Init`, `Show`, `Close`, `SetupBtn` and `Onclick_SetFlag`, and `UiManager.ShowPopupPk` loads nothing. So the whole feature is stubbed, and each piece needs filling in rather than there being one root cause.

For the ask, I look up the asker (`Player1`) with `PlayerManager.GetPlayerById`. If they aren't in the map I simply return, because there's no name to show and no handler to answer through. Otherwise I show `CanvasNotice.ShowNoticeYesNo` with the asker's name followed by a "pk_ask" string. Yes and no route to `AcceptActionPk` and `IgnoreActionPk`, which send a `PlayerAcceptPkPB` on PLAYER_ACCEPT_PK with `Player1` as the asker and `Player2` as me. For the accept message, a refusal shows a notice. An acceptance picks whichever of the two ids isn't mine and focuses that player's click target through `OnClickManager.SetTargetForus`. I considered reusing the target mark that is used for monsters, but PK focus is the same focus mechanism, so a one-element list is enough.

Focusing a player needs the player prefab to have its own `OnClickTarget` of type Player, wired into `PlayerHandler._onClickTarget`. The test scene setup has to add that child. It also needs a `Popup_Pk` path in `StringConfig` and a test prefab for the popup with three flag buttons in `btnAction`. No popup path exists for the PK popup, or for a few others like PhoBan, Reward and UocRongThan, so I name them after their class, following the existing "Prefabs/UI/Popup/..." pattern.

The popup's `Init` binds each button to its index. I capture a local copy of the index so the closures don't all see the final loop value. `Close` hides the popup. `Onclick_SetFlag` sends a `PBInt` on SET_FLAG_ID and then closes, and the actual flag only changes when the server answers. `SetupBtn` reads `MyPlayerRef.GetIdFlag()`, shows the "flag_N" string as the state, and disables the button for the current flag. The server's SET_FLAG_ID reply carries the flag as `Key` and the player as `Value`. If that player is me, I use `MyPlayerRef`, since I'm probably not in the other-players list; otherwise I look the player up. I null-guard the call to `SetFlag`. PK points go through `GameManager.UpdateDiemTanAc`, which sets them on the player and in its properties.

The test needs a second player in the map, so `MapWithASlime` gains an optional `other` player. The test should pin down several things. An ask from someone not in the map shows no question. A real ask shows a question starting with "Rival", and Yes sends an accept for player 77. The server's accept focuses 77's click target, and PK points of 5 land in the properties. In the popup, the second button requests flag 1 and closes the popup. After the server's flag reply, reopening the popup shows "flag_1" and button 1 is no longer interactable. No exceptions should be logged along the way.